When I preview an order from the editor, the discount gets applied straight onto the editor's own line items. Previewing again before closing discounts those same lines a second time, so prices keep dropping. Previewing should leave the editor's lines untouched and give the same result every time.

Right now the order object takes its lines with `rendeles.Tetelek = ara.ToList()`. That makes a new list, but the `SzamlaTetel` objects in it are still the editor's own. The discount code further down works from the percentage in `asl`: for example 15 gives a multiplier of (100-15)/100 = 0.85. Because it writes to those shared line objects, the editor's prices change as well. A second preview then takes 0.85 of prices that are already reduced. Copying the list with `ToList()` alone can't fix this, because the elements are reference objects.

My fix is to build the lines with `SzamlaTetel.CloneSzamlaTetelList(ara).ToList()`, so the discount only touches the order's private copies. I still need to check that this clone copies every field the discount and the printout read, and that it makes a deep copy rather than another reference list. A test should preview twice and assert that the editor's line prices stay the same and both previews show the same discounted totals.